The news screen is not wired to the server. Its success handler already starts a coroutine to build the list, but nothing fetches the news, the coroutine it names is missing, and the "read all" action sends nothing. The screen should load the news list and show it. The read-all button should be dimmed and disabled while nothing is unread. Read-all should tell the server. Failed calls should go through the shared retry flow, like the other screens.

Today UINewsManager's OnSuccess only calls StartCoroutine(OnSuccessCoroutine(data)), and that coroutine does not exist. Nothing calls "api/NewsApi/Get", and the read-all path never calls "api/NewsApi/ReadAll". The file also still imports Assets.Scripts.Repositories, and that import has to change to Assets.Scripts.Core. The row controller is getting its own Set and OnClick, which post "api/NewsApi/Read" and remove the id from UnreadNewsIds. So the manager must own that set, seed it from the fetched data, and let the button follow it. The present box and home screens are being moved the same way, to ObservableAPI plus ApiUtil.OnFail with a retry delegate, so I follow that pattern.

The fetch goes through ObservableAPI.GetApiAsync<NewsDto[]>. On failure it hands itself to ApiUtil.OnFail so the retry refetches. In the coroutine I clear UnreadNewsIds, add the ids where IsRead is false, and subscribe to ObserveCountChanged(true). Passing true makes the current count fire at once, so the button is right before any row is tapped. A count above zero enables ReadAllButton and sets the canvas group alpha to 1. A count of zero disables it and sets alpha to 0.5. The subscription is tied to the gameObject. The list is then built through UIScrollViewController.CreateScrollView with SetDataToScrollView. Read-all calls GetApiAsync and then the existing OnSuccessReadAll, which I still need to check updates the set. If the fetch runs more than once, the count subscription is added again each time. I need to look at that.

Tests should pin down the following. The button is disabled and at half alpha when every item is read. It is enabled when one item is unread. It goes dim once the last unread row is read. A failed fetch retries the same call.